Network names with non-ASCII characters, such as "Café Wi-Fi", come out garbled because SSID bytes are decoded as ASCII. They should read exactly as the network was named. The BSS-list lookup also leaks the unmanaged SSID buffer on every call, whether it succeeds or fails.

GetStringForSSID decodes the SSID bytes with Encoding.ASCII. That turns every byte above 0x7F into '?', so a name containing "é" comes back wrong. SSIDs are raw bytes but are conventionally UTF-8. Decoding with UTF8 over the first SSIDLength bytes fixes these names and leaves plain ASCII names unchanged. If a network uses some other encoding, UTF8 will insert replacement characters. That is still no worse than the ASCII decoding we have now. The test should build a Dot11Ssid from UTF-8 bytes for "Café Wi-Fi" in a 32-byte buffer, set SSIDLength to the byte count, and assert that the same string comes back.

Separately, the BSS-list method marshals dot11_ssid_ptr into CoTaskMem memory and never frees it. On the early return, when the WLAN call fails, it only releases network_bss_list. The finally block does the same. I'll call Marshal.FreeCoTaskMem(dot11_ssid_ptr) in both places. I need to check that the early return sits outside the try, so the pointer is freed exactly once on each path.